The helper that runs an action on a background thread unless the same method and target is already running skips quietly, so callers cannot tell whether their work was started. Reconnecting to the server in the background should report or act only when a reconnect actually begins.

Right now 唯一后台线程 builds a key from the action's Method and Target. Under the lock on 后台线程s, it returns with nothing when the stored thread for that key is still alive. Otherwise it creates a new thread, records it and then starts it. Because the method is void, a caller cannot tell "started" from "skipped". I could add a separate query for whether a thread is running. That would be racy, though, since the check and the start would no longer sit under one lock. So I'll have the method itself return false on the skip path and true after 线程.Start(). Callers that ignore the result, such as the call from Invoke's finally block, compile and behave as before.

True only means a thread was started, not that the action succeeded. Exceptions are still handled inside the thread's try. The likely user is 重新连接 when notifications are merged, which probably needs to hand its work to the background and log the "正在重新连接服务器" prompt once. That caller still needs a look. A test should check that 重新连接 returns promptly and that the log gains exactly one prompt.